Two local variables in the enemy-mode code have names that mislead readers. In the spawn-spot scoring, the distance to the closest human is called `frame`. In the routine that clears all live enemies, the list of view IDs waiting for the remove RPC is called `pool`, which suggests object pooling. Both should be renamed to say what they hold, so the scoring formula and the cleanup order are easier to follow. Behaviour must not change.

In the spot-scoring loop, `touch` flags any human closer than 7. `frame` holds the smallest distance from the probe spot to a human, or 20 if there are no humans. `spread` is the distance to the nearest spot already taken. The score caps `frame` at 18, multiplies it by 1.5, adds `spread` capped at 6, and subtracts 40 when `touch` is set. The comment above it already talks about the "nearest human", so naming the variable `frame` works against its own explanation. I rename it `nearest` and change it in both places where it is used: where it is declared and in the score expression. Its value and the caps stay as they are.

In the clear routine, I collect view IDs from each live entry that has a non-null view, unlist the player, then clear `Live`, reset `_issued` to -1, and send `RPCA_Remove` for each collected ID. Calling that list `pool` hints at reusable objects, which is the wrong idea, because it is only a snapshot of IDs taken before `Live` is emptied. `viewIds` fits the comment above it. I rename it in its declaration, in the `Add` call, and in the loop that sends the RPCs. The order of operations stays the same.

Both names are locals, so nothing outside these methods needs to change. No test is needed beyond making sure it still compiles. If scoring or cleanup tests already exist, they should pass unchanged, because the results are identical.